Code that references this device-variant enum uses member names it doesn't define: BASIS, BASIS_WITH_WIFI, NOT_DEFINED, NO_DEFINITION, PART_1 and PERFORMANCE_0. Those references don't build. The enum should accept these names so the callers compile, without changing the meaning of any existing value.

Today the enum ends with several aliases that all share the value 3: COMPACT_SINGLE_HALL, SMART_KB_PLUS, SMART_NEO_SGA and their combined name. Callers ask for the six names above, which nothing defines, so every use is a compile error. No known device value backs these names. Remapping the callers to existing members would mean guessing a meaning I can't confirm. Instead I'll add the names and give them values I choose myself. A comment will say plainly that these values are picked, not read from a device.

I'm using consecutive values starting at 28672. That is well above the small values already in use, so no new name becomes an alias of an existing one. This matters because aliasing would quietly change equality checks, and with members already sharing 3, another shared value would make things worse. A similar block, with a similar comment, goes into the other enums that callers reference the same way. A test should check that each new name parses and that its value matches no existing member.